Calling a preset in the middleware recasts the freeze state to PresetFreezeStatus every time it builds a call-preset query. There are five such call sites: by speed, by time, by saved speed, by maximum speed and by minimum time. The casts make it unclear what type the freeze state really is, and they hide type mismatches. Preset calls should pass the freeze state with a single well-defined type and behave exactly as before for every camera and mode.

The preset-call path builds queries through CreateCallPresetQueryWithSpeed, CreateCallPresetQueryWithTime and CreateCallPresetQueryWithSpeedSaved. At every call it passes freezeState wrapped in a (PresetFreezeStatus) cast. So freezeState is currently held as some other type, probably an int or a different enum, and it is converted separately at each call. That repetition is the weakness. If the source value ever falls outside the enum's range, the cast still compiles and quietly sends an undefined status to the camera. I want freezeState to already be a PresetFreezeStatus where it is declared or obtained, so all five call sites can pass it directly. The alternative is one local cast near the top of the method. That would remove the repetition but keep the unchecked conversion, so I prefer fixing the type at its source.

The declaration or source of freezeState sits outside these hunks and still needs a look. It may come from a settings or view-model property in another file. That property, and anything that writes to it, probably has to change to PresetFreezeStatus, and serialized settings may need a compatible conversion. A test should check that each of the five branches, for both speed and time, with and without saved speed, emits the same query text for each freeze status as before.